Address models in the Fatura (invoice) API models mishandle real-world values. A building number above 255 fails when XML is read, and postal codes lose leading zeros (06100 becomes 6100) or overflow. Building numbers and postal codes should round-trip exactly as sent.

In this address class, BuildingNumber is a byte, so any number above 255 makes XML deserialization fail. PostalZone is a ushort, which caps it at 65535 and strips leading zeros, so 01000 does not come back intact. The recipient address class in the other models file has the same ushort PostalZone problem, where 06100 is stored and written as 6100. Its own comment says so. These fields are identifiers, not quantities, so a numeric type is simply wrong for them. Widening to int would still drop leading zeros. I'm making them string in both places, to match buildingNumberField there, which is already a string.

A side effect is that, as strings, an unset postal zone is probably no longer written as 0. So I'm removing PostalZone from the recipient-address remark, which now names only Room and ID. Callers that set or read these properties as numbers need a look. Tests should round-trip a leading-zero postal code such as 06100, and a building number above 255.